The hall tests and the chat tests each carry their own private helper for waiting on loopback traffic. The two copies have drifted apart in signature and in how they time out. Every scene test should share one waiting helper, so that waits behave the same across suites and the copies stop diverging.

Right now HallTests has a static Until(Func<bool>, bool stepFrames = true) built on a Stopwatch. It asserts on a 5000 ms limit, steps FrameLoop by 0.02 only when stepFrames is set, and sleeps 1 ms per loop. ChatTests has its own Until(Func<bool>) that always steps frames and checks against DateTime.UtcNow plus 5 seconds. Both subclass SceneTest, so the natural home for one helper is a protected static method on SceneTest. I keep the hall version because it is the superset: the optional stepFrames lets the hall tests wait without advancing frames, and chat callers keep working through the default.

SceneTest then needs System.Threading and Xunit imports. I fully qualify System.Func and Stopwatch so that no aliases are needed there. HallTests drops its Stopwatch alias, and both private copies go away. Chat's timeout changes from wall-clock DateTime to Stopwatch, which is monotonic, so it behaves better. The existing tests in both suites should still pass unchanged, and that is the check.